On the main menu, "Quit" does not quit. Choosing it starts the game just like "Start Game" does. Up and down also cannot move the focus between the two entries. The menu should let the player pick either entry, and choosing "Quit" should close the program.

Today MainMenu.Init adds both labels with index 1, and both get Start as their callback. SetFocus(1) therefore leaves the last label focused, and up/down have no second index to move to. Even if "Quit" could be reached, it would open the "Main" screen. The fix is to give "Quit" its own index, 2, and its own callback that ends the program. Up/down can then step between 1 and 2, and SetFocus(1) still starts on "Start Game". For the exit I plan to call Exit on ScreenManager.game rather than kill the process, so the game loop can shut down normally.

The class summary and the inline comment in Init both describe the shared-index bug, so they need rewriting to match. Tests should check that up and down move the hover colour between the two rows, that Enter on "Start Game" still opens "Main", and that choosing "Quit" in a separately launched program makes that process exit.